The Get cmdlet for toolkit log settings builds the path to LogSettings.xml with a hard-coded backslash. On platforms where the separator differs, it cannot load the file that the Set cmdlet writes. It should use the platform's separator, as the Set cmdlet does.

In ProcessRecord, the cmdlet takes the directory of the assembly that declares the current method. It then formats the settings path as that directory, a literal backslash, and LogSettings.xml, and hands the result to XmlDocument.Load. A comment already notes the mismatch: the Set cmdlet uses Path.DirectorySeparatorChar. On a non-Windows host, the backslash becomes part of the file name instead of acting as a separator, so Load looks for a file that does not exist. Read and write then disagree about the location.

I'll keep the string.Format shape and swap the literal backslash for Path.DirectorySeparatorChar. That matches the Set cmdlet's construction exactly, so both resolve the same file, and the now-stale comment goes away. Path.Combine would be cleaner, but mirroring Set keeps the two identical, and I should probably check whether Set builds the path the same way. A test should assert that the path this cmdlet reads equals the path Set writes on the current platform.